The functional-signature calculation class for the OPC UA safety consumer reads every configured value through explicit casts of the consumer field to IConsumerData, and the safety data UDT through a cast to ISchemaSelector. These casts add noise, hide which members the consumer really exposes, and move type mismatches from compile time to run time. The properties should read the same values straight from the consumer field, with no change in what they return, so that the code is easier to read and the compiler checks it.

At present each override, from SafetyProviderIDConfigured through SafetyErrorIntervalLimit, casts m_FOpcUaConsumer to IConsumerData before reading ProviderId, ConsumerIdConfigured, BaseId, ProviderLevel, StructureSignature, ConsumerTimeout, OperatorAckNecessary or ErrorIntervalLimit. SafetyDataUdt casts the same field to ISchemaSelector. If the declared type of m_FOpcUaConsumer already exposes these members, the casts do nothing useful. They only turn a type problem into an InvalidCastException at run time rather than a compile error, and they make a reader wonder whether the field could hold something that doesn't support these interfaces.

I plan to drop every cast and read each member straight from m_FOpcUaConsumer. I need to check the field's declared type first. This only compiles if that type is, or inherits from, both IConsumerData and ISchemaSelector, and if the members are reachable without a cast. If any of them is an explicit interface implementation on a concrete class, the direct access fails and I would have to decide whether to change that class. Since nothing else is meant to change, I expect the field's type is probably an interface that already combines both, or a class with public members. The values returned should stay identical. BaseId is still turned into a string with ToString, and the property types are unchanged.

There are no new branches or edge cases. The one thing to watch is member name clashes: if the declared type has its own member with the same name as an interface member, the direct access could bind to that one instead. I'll confirm each name resolves to the intended member. A test only needs a consumer with known configured values and should assert that each Safety… property, including SafetyDataUdt, returns exactly those values.